When the reducer strips a component from a mounted image, some matching files are left behind. Every file removal pass filters the delete so that only files with the archive attribute set are removed. Component files without that attribute, which an image can easily contain, stay on disk. This affects the manifest files, the System32 and SysWOW64 binaries, the policy templates and the other passes. The result is a half-removed component. Each pass should delete every file it matches, whatever attributes the file carries. The explanatory comment should describe that behaviour.

Each file removal pass builds a cmd "/C" line for Remove_Process. A FOR /F loop reads the output of "WHERE /r" over WR8_MountFolder plus folder_Removed, using a "*component_Removed*" substring pattern. For each path %X it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that group full access. Then it runs DEL /F /Q /A:A on the quoted path. The ownership and ACL steps already run for every match. The final delete is the step that quietly drops files.

The cause is the /A:A switch. It tells DEL to select only files with the archive attribute set. A file in an offline image that has had its archive bit cleared is skipped, and /Q means there is no prompt. /F handles read-only files, but it does nothing about the attribute filter. The existing comment says this directly: "/A:A restricts the delete to files that have the archive attribute set." That restriction is the bug, not a deliberate filter.

I see three options. I could drop /A entirely, but plain DEL skips hidden and system files, and component payloads in an image are likely to carry those attributes. I could list combinations such as /A:S or /A:H, but DEL takes one attribute set per invocation, so that would need several commands per file. A bare /A with no attribute letters selects files regardless of attributes. That matches the intent: the path already comes from the component-specific WHERE match, so no further filtering is wanted. I'll keep /F so read-only files still go, and /Q so the hidden console never waits on a prompt.

There are several places to change. The string is repeated across the manifest pass, the passes that follow, the System32 and SysWOW64 passes, the LocationNotifications and LocationApi passes, and the policy-template pass. Two quoting styles appear: one writes "\"" + "%X" + "\"" and the other "\"%X\"". Both need the same switch change, and I should check that no copy is missed. I also need to rewrite the comment above the first pass so it states that /A with no attribute takes files whatever their attributes. The registry cleanup and the SideBySide Winners handling do not use DEL, so they stay as they are.

There are some edge cases. Widening the delete also widens the effect of a loose component_Removed substring. Any file WHERE matches is now removed even if it is hidden or system, where before such files survived by accident. The match patterns themselves do not change, but that is now the only thing limiting the delete. WHERE probably lists hidden and system files too. If it does not, those files would never reach DEL whatever switch DEL uses, and that is worth confirming. When a folder such as SysWOW64 is absent, WHERE writes only to stderr, so the loop body does not run, and that stays the same. Paths with spaces are still quoted around %X.

A test should build a scratch folder tree standing in for a mounted image. It should hold files matching a component name with different attribute mixes: archive set, archive cleared, hidden, system, and read-only. It should also hold a non-matching file next to them. After a pass runs, every matching file should be gone whatever its attributes, and the non-matching file should remain. A second case should point the pass at a missing folder and confirm it finishes without deleting anything.